The connection-handling code is cluttered with one-use temporaries such as `boo`, `f` and `n`, whose meaningless names hide what each check tests. Inline these so the conditions read directly, without changing behaviour, matching the same cleanup being done across the project.

Right now the disconnect-by-IP loop compares `ip` against the remote endpoint's address, stores the result in `boo`, and then branches on it. The receive path does the same thing twice. It computes whether `count + conn.dataLength >= 1024` into `f` before testing it. It also declares `int n` and assigns it the return of `ConsumeCacheData(conn)`, but nothing ever reads `n`. None of these names say anything, and the unused `n` hints that the return value matters when it does not. I'll put each comparison straight into its `if` and call `ConsumeCacheData` as a plain statement.

Each condition is evaluated once in the same place, so behaviour stays the same. That includes the `>= 1024` threshold that clears the buffer and the reverse iteration over `conns`. I'll keep the return value of `ConsumeCacheData` as it is, because other callers may still use it and that needs a look. The companion files get the same treatment for flags, `Connected` and `CanWrite`. Tests should pin two things: a chunk that pushes the held length to 1024 or more resets the buffer, and matching-IP connections are still closed.